When a numbered list has only two articles, the step that numbers column A fails. Excel rejects an AutoFill whose target is the same single cell as its source. Two-article lists should number correctly without an error, the same as longer lists.

Right now I write the relative formula "=R[-1]C + 1" into A6. Then I AutoFill A6 down to row СписокАртикулов.Count + 4. With two articles that target is A6 to A6, which is the source cell itself. Excel raises an error on such a fill, so the routine breaks for the smallest real list. A6 already holds the formula in that case, so there is nothing to copy. The simplest fix is to fill only when the count is greater than 2. I prefer that to clamping the end row or catching the COM exception, because it states the actual precondition. It also matches the same guard I'm adding to the other AutoFill calls, in the row insert when amoun is 1 and the template fill when lastRow is 8 or less.

A test should load a two-article list and check that no error or message appears. It should also check that A5 and A6 still hold the expected numbers after the sort. Lists of three or more articles should behave exactly as before.